When I create a catalog layer with layer-creation parameters and set a definition query on those parameters, the query is ignored. The new layer comes back unfiltered. It should start with that query already applied and active, so callers don't have to add it by hand afterwards.

Today the generic layer-creation method tries three routes in turn: data connections, then items, then URIs. It takes the first layer from whichever route succeeds, casts it to T, and returns it straight away. Nothing inspects the creation params beyond Name, so a DefinitionQuery set on CatalogLayerCreationParams is silently lost. The fix is to keep the created layer in a local first. Then, if the params are CatalogLayerCreationParams with a non-null DefinitionQuery and the layer really is a CatalogLayer, I call InsertDefinitionQuery with makeActive true before returning it.

I apply the query after creation instead of inside each of the three factory paths. That keeps one place to change, and CatalogLayer already implements ITableDefinitionQueries. Edge cases: layers being null, the cast to T failing, or the result not being a CatalogLayer all just skip the insert. A null query skips it too. A test should create a catalog layer with a query and check that the query is present and active. It should also check that creating one without a query leaves the filters untouched.